The converter's internal methods carry short, meaningless names such as fk, ga, gb, go and kr, and the tests refer to them by those names. Give them descriptive names so that the code and the tests explaining notes-slide relationships can be read without tracing each call.

In the presentation converter, the method that writes a notes page's relationship list is called fk. Its summary says it links the slide and the shared notes master, but the name says nothing of that. The same holds for ga and gb, which write the two slide layouts for each master, for go, for Match__Root__, and for the decimal-formatter globals listed in GlobalNames. The relationship test has a comment stating that "fk links only the slide and the notes master", which makes no sense to a reader who does not know what fk is. I am renaming fk to WriteNotesSlideRelationships and giving the other methods names that describe what they write.

In the test, only that comment changes. Its assertions check that every relationship id in the notes resolves, and that rId2 targets the slide. Those stay as they are, because the rename does not change what the method writes. After the rename, I still need to search for any remaining mention of the old names, in other comments and in the GlobalNames strings, which probably have to match the new method names.